MainPage does not build. Its code-behind and the code-built InitializeComponent refer to toolbar items, layouts, canvases, buttons, the employee picker, the date picker and the activity indicator, but the page class never declares them. The page has to compile and keep working with these controls.

MainPage is a partial class spread over several files. The partial that holds InitializeComponent builds the UI in code, and the other partials use controls such as datePicker1, SmeschikPicker and the toolbar items by name. The page sets no fields from XAML, so nothing declares those names, and every reference fails to resolve. The fix is to declare them once as fields at the top of the partial that builds them: the four toolbar items, the two AbsoluteLayouts, the three GraphicsViews, the four buttons, the Picker, the DatePicker and the ActivityIndicator. Putting them in this partial keeps each declaration next to the code that creates it. Declaring them as locals inside InitializeComponent would not work, because the event handlers in other partials need them.

Other files need changes too. DatePicker.Date is nullable in this MAUI version, so reads become datePicker1.Date.Value. The toolbar handler gets renamed to PerevodToolbarItem_Clicked. A check should confirm the project builds and that the month navigation and swipe handlers still move the date picker.